On the resource recovery page of the welfare panel, rows are built only from the first update of the recovery list. When a later update from the server carries more entries than before, the page tries to fill rows that don't exist. When it carries fewer, the leftover rows keep showing stale data. The page should always show exactly one row per current entry, in order, however the list changes between updates.

Right now ResRecoveryPage creates one ResRecoveryGrid per model the first time rrgList is empty. After that it only loops over the model list and assigns rrgList[i].ResRecoveryModel. If a later update brings a longer list, the index runs past rrgList. A shorter list just leaves the trailing rows visible with their old models. The existing comment already admits both problems. The fix I want keeps the reuse path: add a grid when the index passes rrgList.Count, set the grid active before assigning its model, then deactivate every row from num to the end of the list. I'm hiding surplus rows rather than destroying them. It is cheaper than rebuilding everything and the rows can come back when the list grows again. uiGrid.Reposition() already runs afterwards. One thing still needs a look: whether Reposition ignores inactive children, which it probably does.

To exercise this, the test helper RecoveryInfo has to write a variable number of entries. From its payload, the 6831 entry section appears to start with a count word, currently hard-coded to 1, followed by the entry fields. I'll write the count explicitly and then emit entries 1 to count, each with its index. The default stays at 1 so the existing callers don't change. In the alert test, after the first info, I'll send a second info with two entries. The test should wait until the panel has two ResRecoveryGrid children and check that the second row's resTypeTxt reads 门派试炼. That pins down the growth path.